The testing commercial review fails to pick up explicitly priced testing and commissioning components. Its filter refers to a combined testing-and-commissioning kind, which does not match the separate Testing and Commissioning kinds the rest of the app now uses. Commissioning costs priced as components should count toward the review's explicit value again, consistent with the overlap checks elsewhere.

Right now `TestingCommercialReview.Assess` gathers components from `item.EngineeringAnalysis` whose kind is `Testing` or `Testing_and_commissioning`. It keeps only those that are Additional, or IncludedInBoq with `ReplacesBaseRate`, and that are not in `QsAppliedCosts.SupersededComponents`. Elsewhere, the cost-kind names have been settled on separate `Testing` and `Commissioning` kinds. The rate setter and the cost-factor applicator both test for those two, and the assembly outlines use them. `Testing_and_commissioning` does not fit that set, so commissioning components probably never reach the explicit value. It may not even compile against the current enum; that still needs a look.

The smallest fix is to swap that one kind for `Commissioning` and leave the participation and superseded filters alone. The per-unit spreading also stays as it is, including returning 0 when the item quantity is zero or negative. I won't add `PpmProgram` or `HseQaQcBimSurvey` here. The other checks use those kinds to detect overlap, but this review is only about testing and commissioning costs. A test should build an item with one Commissioning component that is Additional, at quantity 4 and rate 25, on an item of quantity 2, and assert that the explicit value is 50. It should also check that an IncludedInBoq component without `ReplacesBaseRate` is ignored, and that a superseded one is ignored too.